The visual manager is looked up through the MI_START_INIT manager ID in CUIManager and the other managers, triggers and skills, and the map control through CI_START_INIT. That is fragile: these IDs look like enum range markers, not the actual manager's slot. Lookups should use IDs that actually name the visual manager and the map control, so reordering the enums cannot quietly hand back the wrong object.

In CUIManager, both the FX-spawning method and Update fetch the visual manager with Manager(EManagerID.MI_START_INIT) and then cast it to CVisualManager. That works only if the visual manager happens to be registered under the start-init slot. The name MI_START_INIT does not describe a visual manager, and probably marks the start of the range. If the enum changes or registration order shifts, the cast breaks at runtime, or a different manager comes back. The same pattern appears in CUnitManager, CMissileManager, CMapManager, CSimulationManager, the triggers and the Shura skills. CMapControl is fetched the same way through CI_START_INIT.

I'll use a dedicated MI_VISUAL_MANAGER ID and a CI_MAP_CONTROL ID in every call site rather than keeping the marker aliases. Then the enum definitions and the registration code have to map those IDs to the right instances. That part still needs a look. A test should check that Manager(MI_VISUAL_MANAGER) returns the CVisualManager and that FX spawn and expire through it correctly.